The leader budget-analysis screens (function rows F03014206, F03014207 and F03014208) have no automated coverage. Nothing checks that each one opens from the ribbon the way users reach it, or that it lists the project's rows with their budgeted contract money. The lookup from a contract to its budgets is also untested. A drawing budget should belong only to the contract it names, while a build budget should be found through the contract's project. I want tests that pin both behaviours down, so regressions in these analyses show up before users see wrong figures.

SubcontractBalanceFormTests already has a private helper, Open(funId, out context). It logs in as admin and builds a MyContext for department D0101. Then it opens the screen of a function row the same way MainRibbonForm does. The budget analyses need exactly that entry path. I would rather reuse it than copy the login and form-construction steps into a second class. Copies would drift apart. So I widen Open from private to internal, which lets a sibling test class in the same assembly call it. Its body stays as it is.

For the analyses I write one theory over the three function ids, each paired with the id of the row I expect to find. F03014206 is keyed by contract, so its rows are Cost4BudgetQueryItemEx and I match on ContractId against YZ0001. The other two are keyed by project, so I match on PrjId against D0101. The seed data goes in through raw SQL. It is a CB_BudgetBook row for D0101 with Money 1000 and ContractId YZ0001, plus a CB_ProjectTotalFeeList row with TotalPrice 1000 and TotalPrice1 900. Both use a fresh Guid as id, so cleanup in a finally block can delete exactly what the test inserted. I keep a small Exec helper that names parameters p0, p1 and so on, matching the one the balance tests use.

The loaded rows live on the form's non-public Ctrl field, a BaseLeaderAnalysisControl. Its BizObject can be enumerated into Cost4BudgetQueryItem. I reach the field by reflection rather than adding a test-only accessor to the form. That keeps production code untouched, at the cost of depending on the field name.

D0101 and YZ0001 are shared fixture ids that other data may already use. So I assert ContractMoney >= 1000 rather than an exact sum, since the test only guarantees its own 1000 is included. The Single call is an edge I still need to check. If the screen ever splits one project or contract into several rows, Single will throw. It is right only while each id appears once, which is what I expect these analyses to do.

The second test covers the contract-to-budget rule on PaperBudgetInstanceBiz and BuildBudgetInstanceBiz. I create a project id that is unique per run, prefixed T14B-, and two contracts under it in YWHT_YZPACT. First I save a paper (drawing) budget that names the first contract. At that point BuildBudgetInstanceBiz.GetByContractId on the named contract must be null, since no build budget exists for the project yet. Then I save a build budget carrying only PrjId. After that, three things must hold. The paper lookup for the named contract returns the paper budget. The paper lookup for the other contract returns null, because the paper budget names only one contract. The build lookup for the other contract returns the build budget, found through the shared project.

Cleanup deletes both instances by id and the contracts by project id, inside finally so a failed assertion does not leave rows behind. Both budget objects are created before the try, so their ids exist for the deletes even if Save throws. Whether Delete copes with an id that was never saved still needs a look.